In the rights-saving loop, each dsUserRight is pulled from mCol into objTemp and then immediately copied into a second local, withTempType. Every later statement (connection username, password and server IP, the user name, the role string, SaveRoles, and the fallback between RoleMsgString and ErrorExtendedString) goes through that alias. The extra variable has an unclear name and makes the method harder to read. I want the redundant local gone and the code working on the one object directly. Behaviour must stay exactly the same.

Right now the code casts mCol[tempVar] to dsUserRight and stores it in objTemp. Straight after, it assigns objTemp to withTempType and uses only withTempType from then on. It fills ConnectionInfo.UserName, Password and ServerIP through late-bound LateGet calls on mobjMyConnections[tempVar]. It sets UserName to ForUserName and RoleString to UserRoles, then calls SaveRoles. On success the result is an empty string. On failure tempVar2 becomes ErrorExtendedString when RoleMsgString compares equal to "", and RoleMsgString otherwise. The second variable adds nothing. dsUserRight is probably a reference type, since its properties are assigned through the alias and SaveRoles is expected to see them, so both names point at the same instance. The unclear name withTempType only adds noise.

The fix is to delete the alias and use objTemp everywhere withTempType appears. I considered renaming withTempType to something clearer and keeping two locals. That still leaves two names for one object, so I'd rather drop it. I'm leaving the late-bound calls, the CompareString test and the tempVar2 flow as they are, because the goal is only to remove the alias. The explanatory comments about the connection copy and the message fallback stay where they are.

Nothing else in the method refers to withTempType, so no other code needs to change. If dsUserRight were a struct, the alias would be a copy, and the property writes would land on a copy of the object taken out of mCol rather than on objTemp itself. The property setting followed by SaveRoles suggests it is a class, but I'll confirm the type declaration. A test should check three things: a successful save returns "", a failure with a non-empty RoleMsgString returns that message, and a failure with an empty RoleMsgString returns ErrorExtendedString.